The tests that launch the TeamsGatewayV3 executable cannot find it. They look in a project folder named "037_TeamsGatewayV3", and the project no longer lives there. The tests should find the exe under the project's current folder name, so they run against the real build output again.

The test helper works out `Root` by walking up from the test's base directory. It then builds `Folder` as Root, then "037_TeamsGatewayV3", then "bin", then the configuration folder taken from the test's own output path, then "net48". `Exe` appends "TeamsGatewayV3.exe" to that. The project folder has probably been renamed to plain "TeamsGatewayV3", to match the exe name, so the computed path points at a directory that isn't there. Every test that starts the gateway would fail with a missing file rather than a real result.

The smallest fix is to change that one path segment. The bin, configuration and net48 logic stays as it is, because only the folder name moved. I'll still check whether other files in the project refer to the old folder name, such as a solution file or project references, and rename them alongside this. A good test check is that `File.Exists(Exe)` holds after a build in either Debug or Release.